When a kit item (samlevare) is exploded into its component lines on a work order, the VAT amounts on those lines are wrong whenever more than one kit is ordered. For prices without VAT, the VAT also uses a different percentage from the one used elsewhere on the order. On top of that, the inventory transaction id on each component line is not reliably stored with that line. If an error happens early, the error handler itself can crash. The wanted outcome is correct VAT per component, transaction ids saved on the right lines, and an error handler that always reaches its logging.

Today, in the GetSamleVare path, each component line's VAT is built from StdSalg times the component's Antal. With Salgsmomskode 0 the percentage comes from ControlRow.MomsPct. With Salgsmomskode 1 the gross is split using CurrentWo_TmpHeader.MomsPct. Neither branch multiplies by SamleAntal. So a kit ordered three times gets VAT for a single kit on each component, and the comment says it uses the component quantity only. The code-0 branch also uses the global control percentage, so an order whose header carries a different rate gets mismatched VAT between its two branches.

I want both branches to multiply by SamleAntal and both to take the rate from the header, cast to decimal as the code-1 branch already does. The header is the right source because the order's VAT rate belongs to the order, and the code-1 branch already trusts it. I'll rewrite the comment so it states the new rule instead of describing the old limitation. The currency conversion step dividing by CustomerCurrencyRate/100 and the rounding with MidpointRounding.AwayFromZero stay as they are. Only the base-currency MomsRV changes. One thing still needs a look: whether the net and gross price fields on the same line are already scaled by SamleAntal. If they are not, the VAT would then be out of step with them.

The second problem is the inventory transaction id. After inven_transactions_from_order_lines_list runs, the loop sets CurrentWo_TmpLine.identification_id and line_action = 0. Nothing saves it until one SaveWorkOrderContext after the loop. By then CurrentWo_TmpLine probably points at whatever line was handled last, so earlier lines may lose their id. The comment claims the final save persists it, and I doubt that holds for every line. Calling SaveWorkOrderContext right after setting the fields keeps the save tied to the line that is current. An extra save per line costs a round trip, but correctness matters more here. I should check that SaveWorkOrderContext doesn't reset line_action or do anything that breaks when called repeatedly.

Third, the catch block calls _runWaitForm.CloseWaitForm(200) and Dispose unconditionally. If the exception fires before the wait form is created, or after it was already disposed, the handler throws a second exception. That new exception hides the original and skips Log_files.Error_log_email. I'll guard the close with a null check and IsDisposed. That is simpler than restructuring with finally, and it keeps the existing flow where the error is logged after closing the form.

Edge cases: SamleAntal of 1 should reproduce today's code-1 result exactly. For code 0 it should match today's result only when the header and ControlRow rates agree. A SamleAntal of zero yields zero VAT, which seems right. A header with a null MomsPct would break the cast, but the code-1 branch already takes that risk. Fractional Antal values should still round once at the end, not per multiplication.

Tests should pin these down:
- Code 0 with StdSalg 100, Antal 2, SamleAntal 3 and a 25 % header rate should give MomsRV 150.
- Code 1 with the gross scaled the same way, for example 125 × 3 at 25 %, should give 75.
- A header rate that differs from ControlRow must win.
- After exploding a multi-component kit, every component line must have its own identification_id stored.
- Forcing an exception before the wait form exists must still reach the error log without a secondary exception.